Filtering through the condition builder fails. The operator dropdown shows words such as 等于 or 大于, and the query ends up with that word where a comparison sign belongs, so the database rejects the SQL. The dropdown should keep its readable labels while the generated query uses the real operators.

Right now the WHERE builder loop concatenates column_name, then tmp取值条件.cb_符号.Text as it is, then the quoted value. Since the combo box now shows Chinese words for the operators, the SQL gets something like "price 大于 5", which is invalid. The sign has to be derived from the label. I could change the combo box items themselves, or bind display/value pairs, but the labels are what users should see. The smallest fix is at the point of concatenation: look up the label in a fixed list (等于, 不等于, 大于, 大于等于, 小于, 小于等于, 相似) and substitute the matching =, <>, >, >=, <, <=, like by index.

If the text is not in the list (k < 0), I pass it through unchanged, so a raw sign typed into the box, or an item I haven't mapped, still works as before. The two arrays have to stay the same length and in the same order. For 相似 with like, the user probably still needs to supply % wildcards, since the value is only quoted and has its quotes doubled. A test should check each label against its sign and check that an unmapped text passes through. I should also check whether other code reads cb_符号.Text and needs the same mapping.